Several screens of the WMR logger tool, including the signal strength test dialog, still carry hard-coded English fallback text next to their string-table keys. That hides keys missing from the string table and leaves English scattered through the code. All user-facing text should come only from the string table.

In this dialog, the Start button caption and the "test started" message box go through SignalStrengthTestControl.GetString. That helper catches MissingManifestResourceException and returns an inline English default when the lookup fails or gives null. The rest of the dialog already calls resourceManager.GetString directly, for example for srSignalStrengthTest and srFailedToSend. This means one window mixes two styles, and a missing key never shows up because it falls back to English. The same pattern exists in the signal quality messages, the sensor type names, and the progress and error text of the configuration read and write code. I am removing the helper entirely, not keeping it as a thin wrapper, so no caller can quietly add new fallbacks.

Because the helper goes away, every caller has to change at the same time, or the build breaks. These are the two calls here, plus the ones in the other classes. The cost is that a missing key now probably yields null or empty text, not a readable default. So a test should check that each key these screens use exists in every shipped string table and returns non-empty text. The keys include srStart, srSignalTestSent, the five srSignal* levels, the srSensor* names, srConnectionFailed, srReadingSettings, srReadConfigFailed, and the progress text keys passed in by callers.